The new land's Explore flow cannot be played through in our headless harness. After the search, the search-effect popup has no map images, the register popup has no defender slots or nearby-land marks, and the "choose which slot" popup is not built at all. The lobby's land slots also lack their stone marks and plunder marks. A player should be able to explore, decline or agree to the GPS terms, see the land found, and register it to a slot. The whole flow should be testable end to end.

Today this file registers the new-land lobby's popups with only their component types, so for example Popup_Plunder_Search_New gets a bare cUIPopupNewLandExplorerEffect and Popup_Plunder_Area_Register a bare cUIPopupNewLandRegister. Nothing fills their arrays. The effect's MapTexture and DefaultMapTexture stay empty, and so do the register popup's Heros and LandIconMark. Popup_Plunder_Occupy_Select with cUISelectMyLand is missing, so registering a land has nowhere to go. The lobby builder in Scenes fills only MyLand and NewIcon. That leaves each slot's ResourceType without a tween and its ResourceObject unset, and PlunderEffect unset.

These registrations are about to grow into lambdas that wire up three map textures, five heroes, three land marks and one slot per land tab. So I'm moving the whole new-land block out of this file into its own part of the partial Prefabs class, through a partial FillNewLand. The lobby builder moves there as Prefabs.PlunderLobby, and both NEWLAND_LOBBY_NEW scenes point to it. I still need to check that the partial declaration and its call sit in this file's fill path. A partial void without a body compiles silently and would drop every one of these popups. The counts matter too: slots use cUIHeroManagementController.New_Land_Tab_Max, and each slot gets four ResourceObject children.

The test should set a device location and clear the account's lands and searches. Declining the GPS terms should show the land at the game's own place, then close it. Agreeing should set GpsAgree and register through the slot picker. The first slot should then show "37.500, 127.250", and the account should hold a single land at position 0, status 0, with LandSearches at 2.